The sync server no longer builds against the shared libraries it now depends on. The database helpers it calls have moved into a common utility library under different names. The RRS and cloud client objects no longer accept a logger through a plain assignment. The connection-string option we append is not accepted by the database driver we now ship. COM activation must also work reliably, which needs a true parameterless constructor. I want the class to compile and run on the new stack with the same sync, backup, restore and portable-mode behaviour as today.

Today every operation in this class builds its local connection string the same way. It resolves the DSN through `SQLUtility.GetParamsFromDSN`, or `SQLUtility.MilleDbCnnString()` for the main database, calls `ConnectionString()`, and appends ";Include Error Detail=True". The constructor reads the initial connection parameters with `SQLUtility.GetParamsFromMillePs_dsn`. Once a `MilleRRS`, `ClientNewRRS` or cloud RRS object is created, the code hands it a logger by assigning its `logger` member directly. The constructor takes `bool inc_lock = true`, and the comment there says each COM instance keeps the server process alive.

The build target is moving, and the rest of the solution moves with it. I'm moving from `SocketsHttpHandler` to a gRPC-Web handler over HTTP/1.1. `Split` now takes a char array, and `await using` is gone. The helpers this class relied on now come from the `Utility` namespace. `GenericUtils` offers `MilleDbCnnString`, `GetParamsFromMillePs_dsn` and `GetParamsFromDnsName`. So I import `Utility` and switch every call site: the constructor, backup, restore, the count-and-fix path, the patient and type listings, portable mode, and the main sync loop. The portable-mode guard that compares `MilleDbCnnString()` with `SyncMLCredential` keeps both its exact and its case-insensitive comparison. Only the source of the string changes.

I'm dropping the "Include Error Detail" suffix everywhere rather than keeping it on some paths. The driver version now in use probably doesn't recognise that keyword, so keeping it would make connections fail outright. The cost is that server-side error detail probably stops appearing in exception messages. That may make the logs a little thinner, but a connection that never opens is worse.

Loggers are now passed through `set_logger(...)` on each RRS and client object. That probably means the library exposes a setter method instead of an assignable member. I'll have to look at each type to confirm the method exists and that it also reaches the inner objects the old assignment reached. The affected objects are `mille_RRS`, `mille_RRS_Port`, `downloader` and `cloud_rrs`. There is also a name clash: the windows file now creates loggers as `LibNewRRS.Logger`. Here I add a `Logger` alias pointing at `LibNewRRS.Logger` so any bare reference resolves to that type and nothing else.

For COM, a constructor with an optional parameter is not a parameterless constructor as far as activation is concerned. I'm adding an explicit `SyncRRS_New()` that chains to `this(true)`, so COM-created instances still take the process lock. Keeping the bool overload means in-process callers that pass `false` are unaffected. For `new SyncRRS_New()` in C#, the compiler prefers the overload without optional arguments, so there is no ambiguity. Program startup now also calls `SyncRRS_New.Start()` before running the COM server, and I need to check that this fits with the lock counting.

A test should pin down three things. First, activation through the parameterless constructor takes the lock exactly as `inc_lock = true` did. Second, for a few DSNs, `GetParamsFromDnsName(...).ConnectionString()` produces a string that Npgsql opens without complaint. Third, after `set_logger`, log output from the RRS and client objects reaches the configured sink. Portable mode also needs a check: it must still return early when the two DSNs differ only in case.